In the statistics routine that cross-counts 附属物 (fsw) against 特征 (tz), the loop over the fsw values uses a generic variable name, while the matching loop over tz values is named for what it holds. In both grouping branches this makes the query filters, the row filling and the 合计 subtotal logic harder to read and check, since it is unclear at a glance which field a value belongs to. The loop variable should be named for the fsw field, so the two loops read symmetrically. The output table, its rows, order and counts must stay exactly the same.

Today both branches of the routine walk two lists, fsws and tzs, and build one result row per pair. The tz loop variable is called tz, but the fsw loop variable is called item. In the fsw-first branch, item drives the fsw filter, which becomes " fsw is null " for the 未知 label and otherwise an equality with single quotes doubled. It is written into column 0 of each detail row, used in the Compute filter zfl='…' for the subtotal, and embedded in the quoted "… 合计" label. In the tz-first branch the same item sits in the inner loop, joined to tzFilter with AND, and lands in column 1. Nothing is wrong with the behavior. The problem is that a reader has to keep reminding themselves that item means an fsw value, right next to a variable that does say tz.

I'll rename item to fsw everywhere it appears in both loops. It is the smallest change that makes the two loops mirror each other, which the comments already claim ("mirrors the fsw-first branch with the two fields swapped"). I considered a longer name such as fswValue, or renaming tz as well for a matched pair. But fsw matches the column name used in the SQL text and the existing fswFilter variable, and tz is already fine. Renaming the collections or fswFilter would widen the change without making anything clearer.

The one risk with a rename in C# is a clash. If the method already declares a local or parameter called fsw in an enclosing scope, the new loop variable would not compile. I need to check the rest of the method for that before settling on the name. fswFilter is a different identifier, so it does not conflict. Every use of item has to change together, including the one inside string.Format for the subtotal label and the three Replace("'", "''") calls. A missed use would either not compile or pick up some other variable. No other file is involved.

On edge cases, the rename must not disturb the special handling. The 未知 comparison still selects the IS NULL filter in both branches. Values that contain a single quote are still escaped for both the recordset filter and the DataTable Compute filter. The subtotal row still keeps its zfl as the quoted name plus 合计, so later zfl filters do not pick it up. These follow from the logic being untouched, but I will reread each changed expression to confirm.

For tests, the thing to pin down is that the result table is unchanged. With fsws {A,B} and tzs {X,Y} in fsw-first mode, expect six rows in the order A/X, A/Y, "A" 合计, B/X, B/Y, "B" 合计, with subtotals equal to the sum of their group. In tz-first mode, expect the swapped columns. Include a 未知 entry and a value containing an apostrophe, so the null and quoting paths are both exercised.